Several schematic operation commands currently have inconsistent permission levels: some are marked Limited, and others use Edit or WhenNoNodesSelected. Under the review-restricted role they should all behave the same way. Each of them should be limited to the level where the user cannot save while under review, so access is predictable. Unused imports in these files should be removed as well.

This command overrides LimitLevel to return ApplicationRole.LimitStateType.Limited. Its IsEnable check only blocks execution while a detail command mode is active. Sibling operation commands are in the same state, and some declare other levels, such as Edit for SetAlign and ReplaceSymbolFromLibrary and WhenNoNodesSelected for SetWidth. The role handling therefore treats them differently. I want all of these to use the existing CannotSaveLimitUnderReview value. That is simpler than adjusting how the role checker interprets Limited, because Limited may still be right for other commands. How each enum value is enforced still needs a look, to confirm the new level allows editing but prevents saving under review.

While I'm in the file, I'll remove the using directives for Renrano.Data.Base, Data.List and Data.Builder, since nothing left here appears to reference them. A build will confirm that. A test should check that LimitLevel returns CannotSaveLimitUnderReview for each affected command, and that IsEnable is unchanged.